The web client can only reach the two built-in hosts, beta or production, so there is no way to point the app at a local or test server. This blocks running it, and tests, against a server on another address. It should be possible to pick which server the app talks to, while leaving default behaviour unchanged.

Today the PostserviceHttpClient constructors hard-code the base address. It is picked by IsBeta() between the beta and app hosts, with a "services/" path in the two-argument constructor and none in the other. Nothing in AppSettings lets me change the host. So I'm adding a ServerHost string setting next to TeacherIdKey and the other keys. It defaults to empty, which means "use the built-in hosts", so installs that never write it behave exactly as before.

The value holds only scheme, host and port, not a full base URL. That way one setting serves both constructors: the client keeps each base's path, with or without "/services/", and swaps only the scheme, host and port. A trailing slash in the value should be tolerated.

Tests should pin down three things: an empty value leaves the addresses unchanged, and a set value redirects both the "services/" and the plain base to the same host while their paths are kept.